Poison and acid ticks delivered through the combat flow's PoisonTick callback are built with the wrong hit flags, so they don't behave like the condition tick hits the power engine produces. They should carry the same flags as those hits, so that the two paths resolve damage the same way.

Right now PoisonTick builds a self-inflicted HitInfo for the actor and passes (int)DamageKind.Poison in the hit-flags slot. That is a damage-kind enum value, not a flags value. CombatEffects.ApplyHit probably reads that field as a bitmask, so whatever bits DamageKind.Poison happens to occupy decide how the tick resolves. PowerEngine.ConditionTick gives its 2d4 hit the flags 0x40, so the two poison paths disagree.

I'll add a named constant, PoisonHitFlags = 0x40, and comment that it matches ConditionTick. A bare literal would hide why the value is what it is, and reusing another enum would repeat the same confusion. Every other argument stays as it is: damage * 2, the -1 slot, and the rest. I still need to check how ApplyHit interprets 0x40, and whether DamageKind.Poison is used as flags anywhere else. A test should drive PoisonTick and check that the HitInfo reaching ApplyHit has flags 0x40, the same as a ConditionTick hit.